Series default setup still mirrors every backing field of its default line style into the style's dependency properties right after assigning them. This is redundant noise repeated across many series. The defaults should be set once, in one place, and behave exactly as before.

In this series' line-style creation, I assign m_color to black, m_fWidth to 2 and m_enumAntiAliasing to LineAntialias.Normal. Then I push those same values again with SetCurrentValue on LineStyle.ColorProperty, WidthProperty and AntiAliasingProperty, before storing the style with SetCurrentValue(LineStyleProperty). Those three calls only repeat what the fields already hold. The same pattern appears in other series that are changing alongside this one, for fills, title shadows, point styles and palettes. I am treating the backing fields as the single source of defaults.

I keep the final SetCurrentValue(LineStyleProperty, m_lineStyle), so the series still publishes its style. The risk is any code that reads the dependency properties rather than the fields. I still need to check that LineStyle's property getters, or its metadata defaults, report the field values, and that the change callbacks are not needed at construction. A test should create this series and assert that LineStyle.Color, Width and AntiAliasing equal black, 2 and Normal. It should also check that a binding or local value applied later still takes effect.